The local variable that holds the string array read from the XML in the redirected-drives reader is named `list`. That name says nothing about its contents and could be confused with a list type. It should have a name that says it holds drives, so the code reads more clearly. Behaviour stays the same.

The method saves `reader.Name` before reading, as its comment explains. It then reads the element's content through `StringArrayXml(reader)` into a local called `list`. It switches on the saved name and assigns that array to one of `RedirectedDrives`, `RedirectedDrivesAndroid`, `RedirectedDrivesIOS` or `RedirectedDrivesMac` on the connection. The name `list` is generic, and since the value is an array rather than a List, it is also slightly misleading. I'm renaming it to `drives`, which matches every property it gets assigned to.

This is a pure rename inside one method. I keep the read order the same: the name is still captured before `StringArrayXml` advances the reader, so the switch still sees the right element. No other code depends on a local's name. The existing parsing tests should still pass: each of the four elements should land on its matching property, and an unknown element name should assign nothing.